The generated LightSwitch data service factory code is full of redundant casts. Data services are cast to Microsoft.LightSwitch.IDataService only after first going through object. Entity and workspace accessors elsewhere repeat long generic casts as well. This makes the code hard to read and review. It should be simplified so that behaviour is unchanged.

In the factory branch that checks typeof(TDataService) against ApplicationDataService or NORTHWNDEntitiesDataService, the dataService argument is cast to object and then to Microsoft.LightSwitch.IDataService before it is handed to the matching implementation constructor. The cast through object is not needed to get past the compiler. For a generic parameter, C# allows a direct explicit cast to an interface type without the intermediate step. At runtime it still does a checked conversion, so a service that does not implement IDataService throws an invalid cast exception exactly as before. I can drop the object hop and keep the interface cast. The typeof branching and the else path stay the same.

The same clean-up runs through the sibling entity files. DataWorkspace accessors walk this.Details.EntitySet.Details.DataService directly instead of casting through ObjectWithDetails and EntityDetails generics. An IEntityImplementation getter returns Employee1 without a cast. Those simplifications rely on the typed Details properties exposing the right types, so the build is the real check. A test should construct each implementation through the factory and read DataWorkspace from an entity.